The language screen lets staff give a resource key, such as the "today" period label, its own text, but nothing checks that the text they save actually appears where that key is used. I want a test proving that text saved for a key on the language screen replaces the code's default wording, for example in the report period picker.

The settings tests drive real forms on the UI thread through helpers such as OnUi, Pump and Call, but none of them covers frmAddEditResource. What I want to pin down is the full path: open the edit form for the key "timerange.today", type a value into the English field, save it through sbtnSave_Click, then build a fresh taiComBoBoxTimeRange, call LoadTimeRange, and read the text it starts on. If the saved text shows up there, the override reaches the screen users actually see, rather than only sitting in storage.

I'll add a helper on PosSettingsStation, next to the other UI drivers, that returns the picker's text, and a test asserting it equals "Hoy". I look the field up by the name txtValueen; I still need to confirm that this is the control name the form builds for English. I use a value that clearly differs from the default so that a default shown by mistake makes the test fail. Whether the saved resource leaks into other tests still needs a look.